The shared test helper that sets up a fresh Game-scene run is named after a development "part" (Part5World), and it calls a setup helper named the same way (P3Setup). The names say nothing about what they do. Bullet, weapon, move, danmaku and effect tests all use the helper, so readers can't tell its purpose. It should have a name that describes it.

Today every test that needs a run of the example's Game scene calls Part5World.Run(), Part5World.Reset(), Part5World.Hero, Part5World.LiveBullets() or Part5World.Creep(...). Inside, Reset calls P3Setup.Fresh(). Both names point to a stage of the work, not to what the helper gives: a fresh engine with the tables and bundles loaded, plus the units spawned from src/Resources. I'm renaming the class to GameRun, moving it to a file of the same name, and updating its summary to list the suites that use it. The setup helper becomes EngineSetup, which probably means renaming its file and class too.

I'm keeping the behaviour exactly the same. Only the identifiers change, so no member is renamed and no new member is added. This test class, the weapon test that checks pistol row 11002 fires bullet 16137, switches to GameRun along with the bullet-hit, danmaku, orbit, effect and bullet-move suites. I still need to search for other callers of Part5World or P3Setup that I haven't opened. A clean build is the real check, because the tests themselves do not change in what they assert.